Several RRP tag-access messages each carry their own copy of the code that writes the optional select (bank, pointer, zero byte, bit length, mask) into the message body. I want that layout to live in a single place, so the messages cannot drift apart and later fixes are made only once.

Right now this message, and at least one sibling that writes the memory bank next, builds the select inline after the access password. With a select, it writes select[0], select[1] and select[2], then a 0x00 byte, then select[3], then copies the mask from index 4 onward. Without one, it advances k by 5 and leaves those bytes zero. The comment describes the layout as matching MsgReadTag. I am moving this into a protected helper on the shared base message class. It writes into msgBody at k and returns the next index, so each caller becomes a single assignment to k. Returning the index fits the existing cursor style better than passing k by reference.

The behaviour must stay byte-for-byte the same. A null select still skips exactly 5 bytes, and the mask length is still select.Length - 4. MsgReadTag itself and any other message with its own copy probably deserve a look too. A test should build each affected message with and without a select and compare the raw bodies before and after, paying attention to the inserted zero byte and to where the following fields land.